The Powiat editing form saves and reloads records through the Wojewodztwo member of the business layer instead of the Powiat member. Edits made to a powiat may go to the wrong entity, and opening a powiat by ID may fail or load the wrong record. Both should work against powiat data.

In the Powiat form, the save path first calls TabPowiatDetails.Save() so the tab's edits reach the object. It then hands DataManager.Current to BLRankingGmin.Wojewodztwo.Save. The restore path calls BLRankingGmin.Wojewodztwo.Restore(ID) and stores the result in a variable named Powiat. That looks like a copy from the Wojewodztwo form where the member name was never changed. The comment above the save even describes the Wojewodztwo member. I switch both calls to BLRankingGmin.Powiat, which I expect exposes the same Save and Restore signatures, and I correct the comment.

I keep the surrounding behaviour as it is: details are saved before the business-layer save, and a null restore still returns false without touching the tabs or toolbar. I still need to confirm that BLRankingGmin.Powiat returns BL.BO.Categorization, so the typed local still compiles. A test should save a powiat, restore it by that ID and get the same record back. Restoring the ID of a wojewodztwo that is not a powiat should return false.